The start/end frame helper for transitions keys off TransitionType values that read like selection and multitrack modes (eSelectedSegment, eMultitrackAsymetric), not fade directions. The recIn branch should apply to fade-in transitions and the recOut branch to fade-out transitions, so fades get correct frame positions.

GetStartFrameAndEndFramePosition computes two frame positions around a transition window. When the type is eSelectedSegment it measures from recIn plus tCT, spans tDur/2 on either side, and shifts one frameLength earlier. When the type is eMultitrackAsymetric it measures from recOut and shifts one frameLength later. Any other type leaves the ref arguments as they came in. The recIn branch describes a transition into a clip and the recOut branch a transition out of one, but the names they are keyed on do not say that. I am switching the checks to TransitionType.FadeIn and TransitionType.FadeOut and rewording the second comment to say "transition out" instead of "asymmetric". The arithmetic stays the same.

The enum has to gain FadeIn and FadeOut, or rename the old members, in the other changed files. I still need to find every caller and serialized value that passes the old names, because a type that no longer matches falls through silently and the positions stay unchanged. Tests should cover both branches, for example recIn 100, tCT 10, tDur 20, frameLength 1 giving 99 and 119 for FadeIn. They should also check that an unrelated type leaves the inputs untouched.